The test harness's screen dump lists buttons by bare object name. Every party plate and shop item plate has an identically named "ChoiceButton", so it shows up only once and tests cannot tap a particular item's button. Each plate's button should be listed and tappable under that plate's name.

Right now Look walks the active objects, appends every visible label's shown text, and collects tappable objects by go.name into a buttons list, skipping names it already holds. Generated plates all reuse the same child names, such as "ChoiceButton", so the list shows one entry no matter how many plates there are, and nothing says which plate it belongs to. A shop test therefore has to reach past the screen with something like Press(Item("Copper Sword")). I plan to prefix the button with its parent's name whenever that parent carries the PlateName marker. That gives entries like "Copper Sword/ChoiceButton". Ordinary buttons keep their bare names, so existing taps stay valid. I check only the direct parent.

The scene builders need to attach PlateName to the party plate and the item plate prefab. It should point at the name label (nameText, itemNameLabel) so the plate object can carry the item's name. Tap probably has to resolve these prefixed names too, and that still needs a look. The shop test should assert the ordered "Dagger/ChoiceButton, Short Bow/ChoiceButton, Copper Sword/ChoiceButton" list and then buy by tapping "Copper Sword/ChoiceButton".